The integration test classes each keep their own copies of small input helpers. One builds the "mouse x y z" line that points the cursor at a world position. Others type a chat line and return the screen, or read the chat tab's text. CombatTests and BuildTests each hold an identical private Mouse, and AdminTests holds private Chat and Tab. Every new test class copies them again, and the copies can drift, for example if one forgets the invariant-culture formatting. These helpers should live in one shared place that every test class can use, and the tests should behave exactly as they do now.

Right now CombatTests has a static Mouse(Vector3) that formats "mouse {0} {1} {2}" with CultureInfo.InvariantCulture. BuildTests has a byte-for-byte copy of it. AdminTests has its own Chat, which types into "UI Root/Chat/Input", submits, waits 0.2 and takes "screen". It also has Tab, which strips the symbols from the "UI Root/Chat/Tab 1/Text" label. None of these depend on anything particular to their class. They only wrap TestGame.Input and GameObject lookups, so TestGame, the static helper every test already calls, is the natural home for them.

The invariant culture is the part I most want kept in one place. A machine with a comma decimal separator would turn "mouse 1,5 …" into a line the input parser probably misreads. One shared implementation means that choice gets made once. I considered a common base class for the test classes, but they already implement IDisposable independently, and TestGame is already the vocabulary the tests speak. Putting static public methods there fits better.

I'll add Mouse, Chat and Tab to TestGame with the same bodies the copies have now. Chat keeps its 0.2 wait and the "screen" step. Mouse keeps the invariant formatting. I'll also add Text(path), which reads a UILabel's text, and Say(text), which types, submits, waits 0.6 and returns Tab(). Other test classes probably need both, and they sit naturally beside Chat. Then each call site switches to the TestGame form. In CombatTests that covers the pirate chase, the fog and repair skill uses, the too-far fog attempt and the stored `use` string. In BuildTests it covers the ground probing loop, the steep and flat shore placements and the tower cooldown check. In AdminTests every Chat call and the Tab helper go. The further files that change probably have similar private copies that need the same treatment, and I'll check for any remaining private Mouse, Chat or Tab before finishing.

There are a few edge cases. The BuildTests probe loop calls Mouse many times per candidate point, and the string it builds has to be identical so the hover checks on the Terrain layer behave the same. The CombatTests fog test builds the mouse line once and reuses it across two casts, which still works because the helper returns a plain string. Name clashes are not a risk, because each call site is qualified with TestGame.

No new test is needed, since this is pure relocation. The existing suites are the check: the combat, build and admin tests should still pass unchanged. That covers the "-5 (P)" cost text, "Repairing...", "Too far", "Too steep", "Too close 2", and the chat replies for /rep, /summon1, /who, /anon and /obs. If one of them breaks, the shared helper differs from a copy it replaced.